The inertial scrolling code in the input namespace uses a local named `ah` for the per-tick friction factor applied to both `vx` and `vy`. The name is unclear, so readers have to work out what it means. It should be renamed to say plainly that it is the coefficient of friction, with no change in behaviour.

The local `ah` is computed by interpolating between `MIN_COEF_OF_FRICTION` and `MAX_COEF_OF_FRICTION` by `s`. It then scales `vx` before the X destination update and `vy` before the Y one. The comment above it explains the range, 0.1 at s = 0 and 0.97 at s = 1, but the name itself tells nothing. Anyone reading the `vy *= ah` line further down has to scroll back to learn what it is. Since the constants already use "coef of friction", naming the local `coefOfFriction` ties it visibly to them.

This is a pure rename. The formula, the order of operations and the sharing of one factor between both axes all stay as they are. Three places need the new name: the declaration and the two multiplications. The comment that names `ah` must change too, or it goes stale. No test should change, because scrolling output must be bit-for-bit identical. Compiling is enough to catch a missed reference.